A few local variables in the admin hub have misleading names. The index of the colon that splits a "kind:item" spawn name is called `slash`, and in the "sendto" branch the target player's display name is called `wherein`. Readers of the code can easily misunderstand these. They should be renamed so each name says what the variable holds. Behaviour must not change.

In the spawn handling, `name.IndexOf(':')` is stored in a variable called `slash`. The comment above it correctly describes the name as "kind:item". When that index is greater than zero, it splits the name into a kind and an item. Otherwise the kind is empty and the whole name becomes the item. The variable name suggests a '/' separator, which contradicts both the comment and the character being searched for. In the "sendto" case, `wherein` holds `NameOf(other.ActorNumber)`. That is the target player's display name, and it is passed into both the "has no character" message and the "sent to {0}" caption. "wherein" reads like a location or a clause, not a player name. I'll rename them to `colon` and `targetName`.

This is a pure rename. The `> 0` test stays as it is, so a name with no colon, or one starting with a colon, still leaves the kind empty and keeps the whole string as the item. The substring offsets keep the same values, and the messages and captions pass the same values. Both variables are local, so nothing outside these blocks refers to them. Other files getting the same kind of cleanup don't affect this one. No new test is needed. Any existing coverage of "kind:item" parsing, including the colon-first and no-colon cases, and of the sendto messages should still pass unchanged.